Several helper methods in the uploader base class carry numbered names (GenerateUniqueUrl0, GetCounters1, GetCounters2) that say nothing about how they differ from their siblings. A reader has to open each one to learn that one sends file bytes inline, one returns plain integer counts, and one returns per-event file counts. Call sites in the derived uploaders also keep local out-variable names like nFileCount, pbuFileCount and ppsFileCount that do not match the video and animated-GIF slots they actually receive. I want names that describe what each method and variable holds, with no change in behaviour.

Today, when the file-id upload path in GenerateUniqueUrl throws, the catch logs the error and calls GenerateUniqueUrl0. That method does the same grouping, but the bytes travel inside a single GenerateUniqueUrl3 call. The comment above the try also points at GenerateUniqueUrl0. GetCounters1 splits a pipe-joined name string into integer counts for images, videos and animated GIFs. GetCounters2 does the same split but yields a FileCount per group for the event. The digits 0, 1 and 2 carry no meaning. GenerateUniqueUrl3 is another numbered name that this work leaves alone.

I am naming each method after what sets it apart. GenerateUniqueUrl0 becomes GenerateUniqueUrlInline, since inline bytes are its whole point. GetCounters1 becomes GetCounts. GetCounters2 becomes GetFileCounts, which matches its FileCount out types. I am only renaming, not merging the two counters behind a flag or overload. They return different shapes and have different callers, so merging would be a design change rather than a cleanup. I keep the signatures, parameter order and visibility exactly as they are. GetCounts and GetFileCounts stay protected because derived uploaders call them.

Every reference has to follow the rename. That includes the catch block, the comment in the try, and the doc comment on GetFileCounts that refers to its sibling. It also includes the derived uploaders: the flipbook print path, the SMS path and the email path all call GetCounters2 today. In the flipbook print caller I am also renaming the locals from nFileCount, pbuFileCount and ppsFileCount to countPhoto, countVideo and countAnimGif. The second and third out slots are video and GIF, and the old pbu/pps names clash with the PbuCount and PpsCount fields being scaled. I must keep the out argument order untouched there. The SMS and email callers already warn that their AddCounter order differs from the out order. Other files probably call GetCounters1 or GenerateUniqueUrl0 too, so I need to search the whole project for the old names.

There is no logic to test beyond what exists. The build itself catches any missed reference in code, but not the old names in comments. A test worth keeping would feed a mixed name string to GetFileCounts and check that each out slot holds the right group. It should also confirm that the counts scaled by NumberOfPrints come out the same as before.